Several parts of the project refer to members of the shared game enums (block states and types, dialog box types, close-block directions, languages, string IDs, game states, item types, tip types) by names these enums do not define. Those references fail to build. I need the enums to answer to every name the rest of the code uses, without changing the numeric value of any existing member. Saved data, tables and switch logic depend on those values staying put, so nothing that works today may shift.

Right now the enums in this file declare only their original members. BlockState ends at eThunder. BlockType ends at eMonsterFriend = 303. BoxType ends at eImageText_OkWithTexture. CloseBlock ends at eNum. CurrLang ends at eIndonesian. EString ends at eAttendanceStartContinue. ItemTypeN ends at eSpinItem04. Calling code elsewhere uses names like a state count, a "normal" state, an English language value, a "ready" game state and many string IDs. None of these exist, so those uses cannot compile.

Most of the missing names mean something that is already there. Adding them as aliases that point at an existing member is the least invasive fix. eNormal maps to eIdle, eEnglish to eNone, eReady to eStart, max to eNum, eFriend to eFriendPoint, and addRainbow to rainbowBlockIcon. The string IDs map onto the first entry of the range they belong to, such as eAnimalName00, eBossName00 and eMessageGiftInfoStart. An alias adds no new value, so every existing ordinal stays the same. I could rename the callers instead, but the callers are spread over other files. Some of those names, like count and max, read as sizing values that code will index with.

A few names are genuinely new values. BlockState needs a real count. It must come right after eThunder so that it equals the number of states. The eNormal alias must come after it, because an alias placed in between would reset count to eIdle plus one. In BlockType, the new block and rescue-animal kinds go after eMonsterFriend and so take the values 304 onward. I still need to check that nothing else in BlockType or in any data table already uses those numbers. BoxType gains eImageText and eYesOrNo at its end. That is safe only if no stored data assumes BoxType has no members past eImageText_OkWithTexture.

Aliases bring some edge cases. Enum.ToString or Enum.GetName on an aliased value may return either name. Any code that serializes by name or parses names back needs a look. A switch that already has a case for eIdle cannot also have a case for eNormal, since duplicate values are a compile error. New callers have to use one or the other. Enum.GetValues will list each aliased value once per name, so loops over all members will visit those values more than once. Code that uses count or max as an array size has to match the real member count. For CloseBlock, max equals eNum, so it does. The TipLoadType and TipType aliases both refer to BlockUpgrade in their own enum.

The other files that reference these names probably change as well and should be built together with this one. A test should pin the numeric values of the existing members, such as eMonsterFriend staying 303 and eThunder keeping its position. It should check that BlockState.count equals the number of distinct states before it. It should also confirm that each alias equals its target and that the new BlockType members land at 304 through 309.